The UI test classes each keep their own private copies of the same small helpers: finding a configuration row by caption, reading a stored question, and saving a student's answers. The copies have already drifted. Tests should share one version of each helper, so fixtures stay consistent and new tests don't copy them again.

In ConfiguracaoTests I have a private Linha that finds a lvConfig item whose second subitem text equals the caption. I also have a private Guardada that returns the first questionnaire's question with that Propriadade via FirstOrDefault. ConfiguracaoRegrasTests has the same Linha, but its Guardada uses First, so a missing question throws there and returns Nothing here. Answer-saving is copied too, in different forms: TurmaTests has Responde, RespostasTests has Guardar, and RespostasRegrasTests builds the list inline.

I'll put Linha, Guardada and a pair-taking GuardarRespostas as protected shared members in a partial of the Ui base class, and delete the local copies. A per-project helper module isn't needed, since every test already inherits Ui. For Guardada I keep FirstOrDefault, because ConfiguracaoTests probably asserts absence through Nothing. That means the rules tests lose First's early throw, so I should check them. GuardarRespostas uses integer division, so an odd trailing value is silently dropped. Passing a String() straight into the ParamArray lets RespostasRegrasTests forward whole rows. The existing tests should keep passing unchanged.